When an invoice is saved, its invoice date, challan date and LR date are produced by formatting the picker value as day/month/year text and parsing it back with the machine's current culture. On a machine whose culture expects month-first dates, days and months get swapped, or the parse fails for days above 12. The three dates should be saved as the picked calendar day with no time of day, whatever the regional settings are.

The save routine builds the invoice object from the form. For Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate it takes the DateTimePicker value, turns it into a "dd/MM/yyyy" string, and hands that to DateTime.Parse. The only purpose of this is to drop the time component, but DateTime.Parse reads the string with the current culture. Under a month-first culture such as en-US, the 5th of March comes back as the 3rd of May, and the 25th of any month throws a FormatException. The existing comment already admits that this works only where the culture accepts day-first dates.

The round trip is not needed. The picker already holds a DateTime, and its .Date property gives midnight of the same day with the same Kind, and no string is involved. I could instead pass a fixed culture or use ParseExact with "dd/MM/yyyy", but that keeps a pointless conversion. The comment also needs to change, because it describes the culture dependence. Nothing else changes. The log line still writes dtpLrDate.Value rather than the stored LR date, which I leave alone. A test should set the thread culture to en-US, pick a day above 12, save, and check that each of the three stored dates has the same year, month and day as its picker and a zero time of day. It should also check that no exception is thrown.